Bullet time and move-rate changes in GameController step on each other and on other tweens. Changing the move rate cancels every iTween running on the controller's object, not just the move-rate tween. A bullet-time sequence that is still pending can later snap the speed back to normal and override a rate set afterwards. The speed-up duration passed to bullet time is also ignored. Game speed changes should be predictable and leave unrelated animations alone.

Right now SetMoveRate calls iTween.Stop(gameObject), which kills every tween on the GameController's object, not only the move-rate one. It then starts an unnamed ValueTo. BulletTime fires DoBulletTime with a plain StartCoroutine and keeps no handle to it. After waiting `delay`, that coroutine unconditionally calls SetMoveRate(_normalMoveRate, ...). So if anything sets a new rate, or a second bullet time starts, during that wait, the stale coroutine later forces the normal rate back. The restore step also passes slowdownTime where it should pass speedUpTime, so the speedUpTime parameter does nothing.

I'll name the move-rate tween "moveRate" and stop only that one with iTween.StopByName. I'll store the coroutine in a field so SetMoveRate can cancel any pending bullet time, since an explicit rate request should win. DoBulletTime calls SetMoveRate itself. For its first call this is fine, because the field is only assigned once StartCoroutine returns. For the restore call, I clear the field before calling, so SetMoveRate doesn't stop the coroutine that is currently running. A new BulletTime during an active one ends up cancelling the old one through that first SetMoveRate call.

Tests should check three things. A SetMoveRate during the delay must stick. Overlapping bullet times must end at normal speed exactly once. The restore must use speedUpTime. Other tweens on the object, if any, should survive a rate change.